The FindSQL classification view model still sits under the old Torritix.Tuning.SQLSvr namespaces while the rest of the FindSQL code is moving to ZenmeMex.SQLSvr. Until it moves too, the imports and MEF exports across the module stop lining up and the project won't build cleanly. Bring this file under the new naming so it fits with its neighbours.

The classification page view model declares itself in Torritix.Tuning.SQLSvr.Applications.FindSQL.ViewModels and imports Views, Domain.FindSQL, Domain.FindSQL.Models, Interfaces, DataModels and Services from the same old root, plus Torritix.Tuning.SQLSvr.Applications.Common. The controllers and the summary view models are moving to ZenmeMex.SQLSvr.* and ZenmeMex.Common.*. I'm swapping the prefix on the namespace and each import except Applications.Common and leaving the System usings as they are. There is probably no ZenmeMex counterpart for Applications.Common under the new layout, and the neighbouring files drop some of their old imports as well, so I'm dropping that using rather than inventing a namespace for it. I still need to confirm nothing in this class uses a type from it.

Since the view model is a NonShared MEF part, the controller importing it has to resolve the same type name. Both move to ZenmeMex.SQLSvr.Applications.FindSQL, so the composition should still match, but XAML namespace mappings and any resources that point at the old CLR namespace still need a look. A test should compose the FindSQL catalog and check that the classification view model resolves as a fresh instance on each import.